The roof module does not compile, because the code refers to enum members by names that do not match their declarations. Examples are eRafterCutType.eNone, eRafterRidgeType.eVerticalCut and Vertical, and RoofComponentType.eRafter and ERoofRafter. Every reference should use the declared member names so the rafter cut and ridge logic builds and keeps its current behaviour.

In the rafter geometry code, the second-cut branch checks Rafter.CutType2 against eRafterCutType.eNone, and the ridge end-line branch checks RafterRidgeType against eRafterRidgeType.eVerticalCut. Neither name matches a member the enums probably declare. Elsewhere the same members appear as eNoCut and eVertial, and other files reach them as Vertical, eRafter and ERoofRafter. The cause is drift between the enum declarations and their callers. I'll point every reference at the declared names: eNoCut, eVertial and RoofComponentType.Rafter. Renaming the enums to match the callers is the other option, but that would spread to far more code. eVertial looks misspelled, but it seems to be the declared name, so I keep it.

The nearby comment still says "reset to eNone". It needs a look, and probably an update to eNoCut for consistency. The other references go too: the ridge lap-joint placement and the trimmer dimension lookups. I'll search the whole project for any stale member names I have missed. Tests should check two things. A rafter with CutType2 set to eNoCut skips the second cut point. A vertical-ridge crease gets the tilted end line and lap joints.